The tactical view has two problems. Occluder detection between the camera and an object sometimes flags the wrong static objects: the ray casts reuse a shared hits buffer, and leftover results from earlier casts get treated as fresh hits. Separately, building an entity's view throws when none of its abilities matches the default-ability selection, so that entity never gets added. Occlusion should reflect only what the current ray actually hits. An entity with no matching default ability should still be created normally, just without a current ability set.

In the occlusion pass, each object gets two rays toward it, and both call Physics.RaycastNonAlloc into a two-slot hits buffer. The code checks only that the returned count is greater than zero and then foreach's over the whole buffer, skipping entries whose transform is null. The comment even says slots beyond the returned count keep earlier results. So when a ray hits one collider, the second slot still holds a hit from an earlier ray, and that stale object gets flagged as an occluder. The null-transform check doesn't help, because stale entries usually have valid transforms. I'll keep the returned count in a local and loop only up to it, reusing that local for the second ray. I'll also keep the null check, since it is cheap. Clearing the buffer before each cast would also work, but using the count is the contract the API actually gives and costs nothing. The comment needs rewording to match.

In entity creation, defaultAbility can be null when no ability matches, and the existing comment admits that reading TemplateId then throws. That aborts the method before Visible is set and before the entry goes into allEntities, so the entity is lost. I'll guard the SetCurrentAbility call so nothing is set in that case. Whether the rest of the code copes with an entity that has no current ability still needs a look.

In the death handling, I'll read allEntities[stuffId] once into a local before calling UnregisterObject and Die. If unregistering changes the dictionary, the second lookup could fail, so this is probably worth doing. I'm not sure it does, but the local is harmless either way.

Tests should cover three cases. A ray hitting one occluder after a ray that hit two should flag only the one. An entity with no matching ability should be created and registered. A dying entity should be unregistered and still run its death.